Several identifiers across the dialog and UI code are misspelled or unclear, such as the negative-button callback in the Scene 1 UI manager. They should be renamed to correct, descriptive names so the code reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

In UI_ManagerScene1, the private method that sets responseText to "No" is spelled negativieBtnEvent. Its only use in this file is in onShow, where it is passed as the second button's callback to DialogManager.Instance.Show. Because it is private and referenced by name only there, renaming it to negativeBtnEvent and updating that call is enough. Nothing else in the file depends on the old spelling. I am keeping the method private and leaving the Show arguments in the same order, so which callback goes to which button does not change. The existing comment about DialogManager wrapping callbacks with closePopUp stays as it is.

This is part of a broader naming cleanup. It also renames closeEVnt in DialogManager and the shoad coroutine elsewhere. A compile check is the main test. One thing I still need to look at is whether the method is wired by name in a scene or inspector. It is private and is passed only as a delegate here, so that is probably not the case.